The barge-in enum still carries Merge and Interrupt alongside Inject and CancelActive, and each pair means the same thing. The chat pane's routing should rely on one name per behaviour, so the duplicates can go and adjudication results are not misread.

When a session already has an active intent, the chat pane asks the orchestrator to adjudicate the new message. It then branches on decision.Action. If the action is Merge, it tries injection and falls through to BeginIntent when that fails. If the action is Interrupt, it cancels the active intent before BeginIntent. BargeInAction also defines Inject and CancelActive, which mean the same things, so the pane only works if the adjudicator happens to return the older names. I'm removing Merge and Interrupt from the enum and switching the pane to compare against Inject and CancelActive. That makes any leftover reference a compile error instead of a branch that silently never matches.

Other code that switches on BargeInAction or produces Merge or Interrupt, most likely the orchestrator's Adjudicate, still needs checking. Persisted or serialized enum values could shift as well, because removing members renumbers CancelActive and SpawnParallel. Tests should check two paths. An Inject decision injects, and falls through to a new turn when injection fails. A CancelActive decision cancels the old intent before the new one starts.